The Windows scanner code spells out fully qualified type names wherever it uses them. The process handle type is written as Microsoft.Win32.SafeHandles.SafeProcessHandle in every method that opens or reads a process, and the privacy code writes System.Collections.Generic and System.StringComparison in full. This makes signatures and using-declarations long and hard to scan, and it is inconsistent with the rest of the codebase, which relies on imports. The code should use short type names through proper imports. Behaviour must not change, and handle lifetime and disposal must stay exactly as they are.

Today the process provider opens handles through its internal static Open(pid, access), which calls NativeMethods.OpenProcess with bInheritHandle false. It disposes and returns null when the handle is invalid. Each caller (the query for process information, GetImagePath, CommandLineFromKernel, the PEB-reading path, and the Read helper) declares its handle as Microsoft.Win32.SafeHandles.SafeProcessHandle in full. The thread inspector does the same in Inspect. None of this is wrong, but the long name pushes the meaningful part of each line, the access mask, far to the right and obscures what is being requested.

The fix is a single using directive for Microsoft.Win32.SafeHandles at the top of the file, followed by the short name everywhere. I could alias only this one type or move it into NativeMethods. A namespace import is the conventional choice, and it matches how the file already imports System.Runtime.InteropServices and CalraRex.Scanner.Core.Platform. The same cleanup applies in the thread inspector file. CommandLineRedactor and PathAnonymizer write HashSet, List, Dictionary, KeyValuePair, IEnumerable, StringComparer, StringComparison and TimeSpan with their System prefixes. There I only drop the prefixes and add no using lines. That probably relies on implicit global usings in that project, and I need to confirm that before relying on it.

The edge case to watch is name resolution. Adding the import must not make SafeProcessHandle ambiguous with another type of that name from an imported namespace. CalraRex.Scanner.Core.Platform or the Windows namespace could define one, and I should check both. If either does, the short name would bind differently or fail to compile. The nullable annotations and the using declarations must stay exactly as written, so every early return still disposes the handle. In the core project, List and HashSet must resolve to the BCL types and not to anything named the same in CalraRex.Scanner.Core.

Nothing else should need to change. NativeMethods signatures already take the fully qualified type, and because the binding is identical those signatures stay compatible. The access flags passed to Open stay as they are: PROCESS_QUERY_LIMITED_INFORMATION, PROCESS_QUERY_INFORMATION | PROCESS_VM_READ, and PROCESS_QUERY_INFORMATION for threads.

This is a purely textual refactor, so the real check is that both projects build with no new warnings. The existing tests still need to pass. For the redactor, that means secret flags are matched case-insensitively in the "--flag=value", "--flag value" and "-D" forms, and the --uuid handling is unchanged. For the path anonymizer, prefix matching should stay ordinal and case-insensitive, and the regex timeout should stay at 250 ms. No new test is warranted beyond confirming that those behaviours are unchanged.